The control that handles alert links casts `ViewModelLocator.Main` to `MainViewModel` before setting `IsReviewAlertsItemSelected`, and a validation helper casts the result of `Convert.ToBoolean` to `bool`. These casts add noise and probably draw redundant-cast warnings. They should go, with no change in behaviour.

The handler sets `IsReviewAlertsItemSelected` to true in both branches: when `ServerName` is empty, and when a server is picked from `m_serversList` by matching `Header`. Both places write `(ViewModelLocator.Main as MainViewModel)`. I expect `Main` already exposes the main view model with that property, which would make the `as` cast redundant. I still need to confirm its declared type. If it is, I can write `ViewModelLocator.Main.IsReviewAlertsItemSelected` directly. I keep the direct access rather than a hard cast, since a hard cast would be just as redundant. The `as` form could also hide a type mismatch behind a null. If `Main` were ever null, both forms would throw the same way.

The validation helper has the same kind of noise. `Convert.ToBoolean` already returns `bool`, so the `(bool)` cast does nothing and can go. Neither edit should change behaviour. A test should check that following an alert link sets `IsReviewAlertsItemSelected` both with and without a server name, and that validation still skips the check when `TriggersAlerts` is false.